The XML file interface page, ifz_InterfazArchivoXML, has no test coverage for the outbound-order path (DIA-09). It is a gap. When an order arrives as an XML file, the company's XML layout in ConfiguracionInterfazXML should map it into DocumentoSalidaImportacion and DetalleSalidaImportacion in the interface database, left pending import. The page also saves the uploaded file to a hard-coded "D:/" path, which fails on any machine without that drive. Saving should honour the configured temporary folder, and the upload path should be exercised end to end so regressions surface.

The upload handler in ifz_InterfazArchivoXML takes the file name from File1.PostedFile.FileName and saves it to "D:/" joined with that name. Everything after that reads the saved file back and applies the layout. So on a server or test host with no D: drive, the process fails before any XML is parsed. The rest of the application already keeps a strRutaTemp setting in AppSettings for temporary files. The save path should be built from that setting rather than a literal drive.

To test this I need the test browser to post a real file. Navegador only posts urlencoded form data through Envia. Pide hard-codes nothing itself but passes the body to SitioPrueba.Procesa, and Procesa builds the Peticion with a fixed "application/x-www-form-urlencoded" content type. The page's File1 would therefore never see a posted file. I will add a Sube method on Navegador. It takes the button, the file field, a file name and the contents, and writes a multipart/form-data body. That body has one part per current field plus the clicked button, then the file part with a text/xml type, closed by the final boundary. The boundary gets a GUID so it cannot collide with content.

The content type then has to travel through Pide and Procesa as an optional parameter. Both default to the urlencoded type, so every existing caller keeps its behaviour. One edge case is a redirect after the upload. Pide resets the verb to GET and clears the body on a 301/302. The content type has to reset as well, or the follow-up GET would claim to be multipart with an empty body.

Adding an upload-specific overload elsewhere, or faking the file on disk and skipping the post, would not exercise the page's own save and parse path. The multipart route is closer to what a browser does.

The test needs fixtures on both databases. On the main one it needs a TipoSalida 9209 and a ConfiguracionSurtido row linking bodega 1, compañía 1 to it, so the page's DDLTipoIngreso can list "Pedido XML B7" after the txtIDBodega event with DDLTipoDocumento set to 2. On the interface database it needs layout rows in ConfiguracionInterfazXML. IDInterfaz 3 maps the header node B7Encabezado positions 0–2 to IDDocumentoSalida, IDDestino and IDTipoSalida. IDInterfaz 4 maps the //B7Partida positions to IDDetalleSalida, IDProducto and CantidadRequerida. Cleanup runs before and in a Finally. It deletes these rows by their distinctive values and the imported document B7XML09, and it also removes the saved file from strRutaTemp so reruns start clean. Like its neighbours, the test returns early under EnOtroDominio.

The test should pin down several things. There should be no server error, and the "DOCUMENTO B7XML09 IMPORTADO CON EXITO." message should appear. The header row should hold destino B7DES09, tipo salida 9209 and IDEstadoInterfaz 1, which is pending. The detail row should read "1 B7P09 24". Note that the selected tipo salida 9209 is expected in the header rather than the Tipo value in the file. That is worth asserting, since it shows the page overrides the file's type with the chosen one. I still need to confirm in the page code that this override is how it behaves.